The backup/restore view model keeps its selected categories in a `BackupRestoreUtility.CategorySelectedResult`. That name probably no longer resolves cleanly in the module, so the file does not compile. It should build and keep using the model's `CategorySelectedResult`, so category selection for restore keeps working.

The view model holds `_selectedResult` as a `BackupRestoreUtility.CategorySelectedResult` and refers to the type by that simple name. Before filling the result, the restore path creates a new one when the field is null; otherwise it clears `ReadyCategoryList`. Other files in `CalneVio.BackupRestore` now alias `BackupRestoreUtility` to `CalneVio.BackupRestore.Model.BackupRestoreUtility`. That suggests the simple name is probably ambiguous or resolves to a different type through the imports, and this file hits the same problem.

I could add the same alias at the top of this file. Qualifying with `Model.` is smaller, though, and it makes clear at each use which utility is meant. From inside `CalneVio.BackupRestore.ViewModel`, `Model` resolves through the enclosing `CalneVio.BackupRestore` namespace. That only holds if this class has no nested type named `Model` that would shadow the namespace, so I still need to check that. Both the field declaration and the `new` in the reset branch must change together, or the types won't match. The null-versus-clear logic stays as it is. A successful build is the main check, and a restore that picks a subset of categories should still see only those in `ReadyCategoryList`.